Delta limit alerts do not fire where the user expects. UpperDeltaLimit and LowerDeltaLimit should be read in the same units the histogram plots, so a limit of 2 fires only once the plotted delta reaches 2, not almost at once.

At present the alert check compares the raw delta `num` against `(long)(UpperDeltaLimit / volumeDivisor)`. The code treats the limit as raw volume, shrinks it by the divisor, and then truncates it to a whole number. But the histogram plots and sets `Signal` as `num / volumeDivisor`, so users enter limits in those plotted units. With a small limit such as 2 and a divisor that is probably 1000 here, the threshold truncates to 0, so the upper alert fires on any non-negative delta. The lower limit has the same problem.

I will scale the delta, not the limit. I compare `(double)num / volumeDivisor` against `UpperDeltaLimit` and `LowerDeltaLimit` directly. This is the same quantity passed to `Signal.Set`, so no truncation can move the threshold. The comparisons stay inclusive. The once-per-bar guard on `upperAlertBar` and `lowerAlertBar` is left as it is. A test should pin down that a plotted delta of 1.5 stays silent against a limit of 2. After more buying takes it to 2.5, the test should see a PlaySound and a `Signal` of 2.5.